The car-selection carousel in HighwayMenu is hard to follow because the two fields that track the cars being swapped have meaningless names, bb and bb2, and the loop that hides all police cars uses a single-letter variable, L. Anyone changing the next/previous animation has to trace every assignment to work out which car is leaving and which is arriving. Give these names that say what they hold, so the swap logic reads on its own. Behaviour must stay exactly the same: same cars, same target positions, same timing.

When the player presses next or previous, HighwayMenu records two cars. In the "ClickedNext" branch it stores PoliceCars[PoliceCarNumber] in bb, activates PoliceCars[PoliceCarNumber + 1] and stores it in bb2, then increments PoliceCarNumber. The "ClickedPrev" branch does the same with PoliceCarNumber - 1 and a decrement. Later, when pageIs is "ClickedNext", bb is tweened to dummypos1 and bb2 to dummypos3. When pageIs is "ClickedPrev", bb goes to dummypos2 and bb2 to dummypos3. Each tween runs with "time" 3. So bb is always the car leaving the display spot and bb2 is always the car moving into dummypos3, which is also where Start-up code places the active car.

The problem is readability, not behaviour. Nothing in the names bb and bb2 tells a reader this. The only way to find out is to line up the assignment sites with the iTween.MoveTo calls. The loop variable L in the loop that deactivates every entry of PoliceCars is also opaque, though less so.

I am renaming bb to outgoingCar and bb2 to incomingCar. These names describe the role each reference plays in both branches. Direction-based names like nextCar or leftCar would be wrong for one of the two branches. Index-based names would hide the thing that matters, which is where each car is headed. I considered replacing the two fields with locals inside the click handlers. The tweens are started from a separate block that checks pageIs, though, so the references have to live beyond the click. Keeping them as fields is the smaller and safer edit. L becomes car.

The fields are declared without an access modifier, so they are private. The rename cannot affect any other script or the Inspector, since Unity does not serialize non-public fields without an attribute. I still need to search this class for every use of bb and bb2, including any branch I might have skimmed past. A leftover use would fail to compile, which makes it easy to catch. The public members (PoliceCars, PoliceCarNumber, dummypos1/2/3) keep their names, so serialized scene data is untouched.

The edge cases are the same as before, since no logic changes. Bounds on PoliceCarNumber ± 1 are not altered by this work. I am not going to adjust how the "PoliceCarNumber == 0" and "PoliceCarNumber > 0" checks work here, because doing so would mix a behaviour change into a rename.

There is little to unit-test in a MonoBehaviour like this. The useful check is that the project compiles and that a manual pass through the menu gives the same result as before. Pressing next should slide the current car toward dummypos1 and bring the following car to dummypos3. Pressing previous should send the current car toward dummypos2 and bring the earlier car to dummypos3. The arrow fades and swap sound should be unchanged.